Two bugs in AI_VersandRuest need fixing. The finalizer disposes as if called explicitly, so it touches managed database file objects on the finalizer thread. Also, marking a cart's headers as printed can loop forever when a header cannot be locked. Both should be fixed so cleanup stays correct and the marking loop always ends.

The finalizer calls Dispose(true). In the usual dispose pattern, the true branch is where managed objects such as the open database files get closed. Those objects may already have been finalized or be in an undefined state by the time the finalizer runs, and they should not be touched on that thread. Passing false keeps the finalizer to the unmanaged path. Explicit Dispose is what should close the files. I still need to check that the Dispose(bool) body really splits managed and unmanaged work this way.

In the marking loop, HISSeek repeats on "0" plus strWagen, and only a header set to GEDRUCKT "1" stops matching that key. If HISLock fails, nothing changes, so the seek finds the same record again and spins. I break out on a failed lock rather than skipping the record, since a skip is not possible with this key. The finally block still runs.

A test should hold a lock on one header and confirm the loop returns with that header still unprinted.